The slider control's time throttling breaks when the system tick counter wraps around, which happens after roughly 24.9 days of uptime. After the wrap, left-button mouse movement can be ignored and the periodic ValueChanged raises stop until enough time has passed to catch up. Elapsed-time checks should stay correct across the wrap so dragging and value updates keep working on long-running machines.

The control keeps times as Environment.TickCount masked with Int32.MaxValue, stored in _lastTime and _lastTime1, and compares the current masked count minus the stored one against 5 ms (skip the mouse refresh) or 30 ms (raise ValueChanged). The masking keeps each reading non-negative, but the subtraction does not handle the wrap. Once the masked count falls back near zero while the stored value is still near Int32.MaxValue, the difference is a large negative number. In the mouse handler "< 5" then holds and the handler returns early. In the two ValueChanged spots "> 30" fails, so those extra raises stop, and _lastTime1 is never refreshed there. This lasts until the counter climbs back past the stored value.

My fix is to mask the difference itself with Int32.MaxValue, which turns it into elapsed time modulo 2^31. Both inputs are non-negative, so the subtraction cannot overflow, and a negative result maps to the true short interval. For example, a previous reading of Int32.MaxValue − 1 and a current one of 2 gives 4. I could switch to subtracting raw unmasked tick counts instead, but the fields hold masked values, so masking the result is consistent and touches only the three comparisons. A test should cover readings on both sides of the wrap and check the 5 and 30 ms limits, including values exactly at the limits.